The view model behind the transfer-between-enrolled-accounts screen no longer compiles. Its error-trace source strings use nameof with a class name that probably does not match the identifier the class is declared under. It also carries a long list of using directives for namespaces it never uses, some of which may no longer resolve or may now make type names ambiguous. I want the project to build again, with each exception raised or traced from this screen recording the view model's actual name in its source, and with the file importing only what it uses.

Every catch block and guard in this view model builds an AppNotificationException whose source argument is an interpolated string. That string starts with nameof(VMPageTransferBetweenEnrolledAccounts), followed by "() => " and the nameof of the handler. This pattern appears in the selected-product and selected-account handlers, both throws in ActionEvent_SelectedDestinationAccount, its catch, PagePopUpListElement_SelectedDestinationAccount, ActionEvent_TransferMoney, TransferMoney's catch, and the declined-transaction throw. nameof only compiles against a symbol that exists. The class is probably declared as VMPageTransferBetweeEnrolledAccounts, with the "n" missing from "Between". If so, every one of those expressions is a compile error.

I am making the nameof arguments match the declared identifier in all nine places. I am not reverting to a hand-typed string, because nameof keeps the trace source tied to the real symbol. A future rename would then be caught by the compiler and not drift silently. Renaming the class to the correct spelling is the other option. That would mean touching the page that binds to it, any XAML or navigation lookups, and possibly stored references. It is a separate, wider change, and the misspelled identifier is worth a follow-up rather than something to keep. For now I keep the scope to making this file agree with the symbol as it stands.

The using block needs pruning too. Several directives import namespaces this file does not use: the user cache and user-secrets helpers, the enrollment result page, the error globalization namespace, the convert and number-amount helpers, CoreWallet.Models.Core, Project.Config, and the enrollment and OTP request entities. Some of these namespaces may have been moved or emptied elsewhere. Others may add a second type with the same simple name as something in Entities.System, which would make references ambiguous. A neighbouring view model is being changed to fully qualify Product for what looks like that reason. I am keeping everything the body still touches: the cache, image resources, the OTP and popup controls, globalization, popup models, the data-access interface, and the exception and system entities. I still need to confirm after removal that no type in the file silently resolved through one of the dropped namespaces.

This file calls TraceException(AppException, true) from Device.BeginInvokeOnMainThread. That needs an overload taking an AppNotificationException plus a show-in-app flag. The base view model is gaining such an overload, and it shows DatabaseMessage as an in-app toast when the flag is set. The calls here need no edits, but whether they compile depends on that overload landing together with this file.

One behavioural detail is worth noting. The trace source text now reads with the shorter spelling, for example "VMPageTransferBetweeEnrolledAccounts() => TransferMoney();". Anyone filtering logs on the old string will need to adjust. The user-facing messages, the titles, and the SendExceptionWithConditionalContain call with its "One or more errors occurred" match text all stay as they are.

A test should first pin down that the project builds. Beyond that, it should force an exception in one handler, such as TransferMoney's declined path, and assert two things. The exception's source should start with the view model's actual type name. Its message and title should be unchanged. That catches any future mismatch between the nameof target and the class.